The handover report's group coupon detail section shows wrong totals. Rows are listed per coupon code within a group coupon code, but every row in a group shows the combined totals for the whole group. If two different coupon codes priced 30 and 50 are redeemed under one group code, both rows read Price 80 and Qty 2, so the section over-counts and misleads whoever reconciles the shift. Each row should show only its own coupon code's totals within its group: Price 30 and Qty 1 on one row, Price 50 and Qty 1 on the other.

GetHandoverGroupCouponDetails builds a query over PosOrderCoupon left-joined to PosOrder. It filters on the handover's store, business date and modified-date cutoff, a positive coupon amount and normal sale type, and groups by coupon code and group coupon code. The totals for each row, namely Price, Discountprice, Realprice and Qty, come from correlated subqueries. Each one re-applies the same store, date and sale filters, but it matches the outer row only on Groupcouponcode. So every row sharing a group code gets the same group-wide sums. The comment above the query describes exactly this: 30 and 50 in one group give Price 80 and Qty 2 on each row. That output is the one described above as wrong.

The cause is that the grouping key and the correlation key don't match. The outer grouping has two columns, but the subqueries correlate on only one of them. The fix is to add c.Couponcode == oc.Couponcode next to the existing Groupcouponcode condition in all four subqueries. The correlation key then matches the grouping key, and each row sums only its own coupons. I'll also rewrite the comment so it describes the new behaviour with the same example: two rows, one at 30 and one at 50, each with Qty 1.

Another option is to drop the subqueries and use plain aggregate sums over the grouped outer query. That would probably be cleaner. But the subqueries carry their own joined filters, and I'd rather not change how the report's filters interact in a fix this narrow. Adding the missing correlation column keeps each subquery's structure and filters exactly as they are, and it touches the least code. All four subqueries need the same change. If I fix only Price and leave Qty group-wide, the report would be inconsistent in a new way.

Edge cases need some care. Equality comparisons never match NULL in SQL. If Couponcode or Groupcouponcode can be null, the subquery for that row finds nothing, and the totals probably come back null or zero instead of a real sum. The existing Groupcouponcode comparison already has this issue, and adding Couponcode widens it. I should check whether either column is nullable in practice. Also, the same coupon code can appear several times in a group across orders. Those rows should now add up per code, which is the intended result. The left join means co can be null, but the existing co conditions already exclude such rows, so that behaviour doesn't change.

A test should seed one store and business date with a single group coupon code that holds two distinct coupon codes priced 30 and 50. It should assert two rows, with Price 30 and Qty 1, and Price 50 and Qty 1, and matching Discountprice and Realprice. A second case should add another coupon of the same code to check that Qty becomes 2 for that code only. A third case should place a coupon in a different group with the same coupon code, to confirm its totals stay separate from the first group.